The effect-spawning code in SpriteBun writes every prefab lookup with both a C-style (GameObject) cast and an "as GameObject" on the result of Resources.Load. The double cast is noisy, and it looks as if a missing resource would throw rather than come back null. The same kind of redundant cast clutters other scripts in the project. I want these lookups to read as a single, honest conversion, with no change in which effects spawn, where they appear or how they scale. The point is readability and less misleading code in a file many people edit.

Today each place in SpriteBun that spawns an effect does the same thing: Resources.Load on a name ("mask ball 17", "Explosion_Snow" or whatever effectName the switch picked), then a (GameObject) cast, then "as GameObject". It then Instantiates the result and sets its position and scale. Because "as" binds looser than the cast, the expression casts the loaded object to GameObject first and then applies "as" to something that is already a GameObject. So the "as" does nothing. The cast is what sets the behaviour: if the asset exists but is not a GameObject, it throws an InvalidCastException right there. A missing asset gives null, and null passes through both.

I want one conversion, and "as GameObject" is the one to keep. The other choice the code suggests is to keep the (GameObject) cast and drop "as", which is what already happens one line later around Instantiate. I prefer "as" on the load because it states the intent: a lookup by name that may not match. For a missing resource nothing changes, since null comes back either way and the following Instantiate fails the same as before. The only case that behaves differently is an asset that exists under the name but is not a GameObject. That now gives null where it used to throw at the cast. I'll accept that, since the failure still shows up at the next line. I'm leaving the (GameObject) cast around Instantiate alone in this pass so the edit stays narrow.

The same clean-up fits elsewhere and goes in alongside. In BunTableController, GetComponent<tk2dSprite>() gets a useless "as tk2dSprite", and a SpriteBun is cast to SpriteBun. BunIconController casts 'A' to int before adding an int. SyvolinHelper casts Screen.width to float when the dividend is already float. Each of these is a widening or identity conversion, so results should be identical. In the char arithmetic, 'A' + bunType already gives an int, so the letters "bun-A" and "expression-D-0" come out the same.

There is little logic to test. The checks that matter are that the project still compiles and that each spawn site still creates its effect at the same offset and scale. That covers the mask balls and the snow explosions in both branches, plus the two generic effect paths. A quick play-through that triggers matches, push moves and wrong hits should show the same visuals and sprite names as before.